CropRect clips the requested rectangle against the image bounds with its own inline min/max arithmetic. It should use the project's shared rectangle intersection instead, so cropping follows the same clipping rules as other geometry code. A crop that misses the image should come back as a clean, empty result.

Today CropRect clamps left and top to zero, then works out width and height from the smaller of rect.Right/Width and rect.Bottom/Height, floored at zero. That is a hand-written rectangle intersection. It also treats the axes separately. A rect that lies fully to the right of the image, for example, gives width 0 but a non-zero height. The row loop then still runs, calling Buffer.BlockCopy with count 0 at offsets that may sit past the buffer, and the result can be a 0×N image. ContourHelper.Intersect already expresses "clip rect to bounds". Intersecting with new Rect(0, 0, Width, Height) gives one clipped Rect, and its Left, Top, Width, Height and Area drive the allocation, the copy and the returned RawImage. Other code in the project is moving to shared helpers in the same way, as NetToImage does for clamping, so this keeps things consistent.

The caveat is that I rely on how Intersect handles disjoint rects. I need to confirm that it returns zero width and height, and not negative values, so that the Area and loop bounds stay valid. Tests should cover a crop fully inside, crops partly off each edge, and a crop fully outside that gives an empty image without throwing.